The solids tool misbehaves once it is driven the way a user drives it. When the interaction allows adjacency or is one of the cut modes, such as "can be cut", the element the user picked turns up among its own interacting elements. An add-cut then probably tries to cut the element with itself and leaves an error in the log. Removing an interacting element by picking it does not reliably leave the rest of the list in place. The interacting list should hold only the other elements, picking one should drop just that one, and the wall test should cover the whole path through the view.

The current wall test in SolidsTests skips the view entirely. It asks the OperationInitializer for an IInteractionChecker and an ISolidsOperation, calls GetIntersectingOrCanCutItems on walls[0] and ticks every child. It then calls PerformOperation directly and asserts on the boolean result. That setup can't see the two faults users hit. It never goes through the listing component's retrieval or remove-by-picking paths, and in the cut case it never retrieves the list again after switching to CanBeCut.

The first fault is in the operation that collects interacting elements. In both branches, when IsAdjacencyAllowed is true or the interaction is Cut, CanBeCut, CanCut or BeingCut, it calls intersected.AddRange(categoryCollector) without exact geometry checks. The collector is only a bounding or category filter, so the element being examined matches itself and is added as its own neighbour. A cut on that list then probably pairs walls[0] with walls[0] and writes to the exception handler. I'll filter the collector with a Where that drops any element equal to itemElement, in both places. Putting the exclusion in the collector is better than filtering later in the listing or in the cut step, because every consumer of these results gets a clean list. The non-adjacent branches keep their own geometry checks, which I'm leaving alone.

The second fault is in the remove-by-picking call in the listing service. It passes ListInteraction.Remove, ListLevel.None and ListLevel.Two, and the final boolean is currently true. With that value, picking walls[3] to remove it does not leave walls[0] holding only walls[1]. I'll set that last flag to false. I still need to check what that parameter controls in the shared helper, so I can be sure the other callers that pass true still behave as intended.

For the test, I want it to follow the user's path. That means building a SolidsElementsListingComponentCoreService and a SolidsOperationComponentCoreService over a fake view, so both share one list and one data object. The listing gets SetInitialValues, the category "Walls" and picking retrieval mode. The user's pick is queued on the fake selection through a small UserPicks helper that enqueues References. RetrieveElements with Override lists walls[0], and RetrieveElementsInLevelTwo with Add fills in its neighbours. Operations run through MakeRequest on PerformOperation, which returns nothing. So the assertions move onto document state, the listed items and the exception handler's message.

The test should pin down several things. After level-two retrieval, walls[0]'s children should be exactly walls[1] and walls[3], and walls[2] should not appear. After picking walls[3] for removal, walls[0] should still be the single top-level item with only walls[1] under it. Join should then join walls[0] to walls[1] but not to walls[3] or walls[2]. Switching the join order should flip the cutting element, and Unjoin should clear the join. After switching to CanBeCut and retrieving again, the children should again be walls[1] and walls[3], which shows walls[0] is not among its own interacting elements. AddCut should create a cut where walls[0] cuts walls[1]. The exception handler's message should be null or empty, and RemoveCut should take the cut away.

One edge case matters here. The level-two retrieval for CanBeCut re-adds walls[3], so the AddCut also covers walls[3]. The log assertion therefore shows the cut runs cleanly on the real neighbours and not only on walls[1]. I also need to check that FakeView's List, Component and Of helpers can wire OwnerListControl and Data the way these services expect. The TestModel's selection also has to expose a Picks queue that the picking retrieval reads from.